The settings account tests keep their saved player prefs in a file in the shared temp folder, and the name is the same for every run. When two test processes run at once, for example parallel jobs on one machine, they read, overwrite or delete each other's prefs. Tests then fail at random or pass with stale data. Each run needs its own prefs files so that concurrent runs stay independent.

Right now, when a test device is given a save name, the helper sets EngineHost.PlayerPrefsFile to a temp-path file named from the save name alone, such as settings-offline.prefs. OfflineGoldAndDiamondsAreMergedAtTheNextLogin deletes that same path before it starts and again when it finishes. Two test processes on one machine therefore share the file. One process's cleanup can wipe the other's saved gold and diamonds partway through, and the merge assertions then see the wrong values. The shop relaunch helper uses a fixed prefs name too, so it gets the same treatment.

I'll add Environment.ProcessId to the file name. That makes it unique per process but still the same inside one process, which the offline test needs: its devices rely on the prefs persisting between logins. A random GUID would break that unless I stored it somewhere, and the process id needs no state. The explicit deletes in the offline test have to build exactly the same name as the helper, or they'll clean up a path that never exists. A test should pin this down by checking that the offline merge still yields 1250 gold and 15 diamonds, and that concurrent runs no longer collide.